The GameHost code that handles the map computer and tactical computer is full of redundant casts. It casts the tactical-computer HUD setting to CVar<bool> before reading Value, and it casts _mapComputer and _tacticalComputer to System.IDisposable before calling Dispose. These casts add noise and hide what the code does. Remove them without changing behaviour, in line with the same cleanup elsewhere in the host.

The TacticalComputer property wraps FentaTec.Rendering.HudCVars.TacticalComputer in a cast to CVar<bool> just to read Value. The load paths cast _mapComputer and _tacticalComputer to System.IDisposable before disposing them when Load fails. Other parts of the project are getting the same cleanup. DisplayCVars, AudioCVars and WeatherCVars values are read directly, the transport in SessionClient is disposed without an IDisposable cast, and _hosted is passed without an IMissionGameplay cast. So the casts here are probably leftovers that the compiler no longer needs.

For this to compile, HudCVars.TacticalComputer must expose a bool-typed Value directly. The static types of _mapComputer and _tacticalComputer must expose a public Dispose, not only an explicit interface implementation. I still need to check both of these. If either one fails, the fix is to change the declaration rather than keep the cast. Behaviour must not change. A failed Load still disposes the object and nulls the field. The property still returns the presenter only when the setting is on and IsReady is true. A build plus the existing load-failure path is enough to test this.